Resource lookup through a page's Resources and its Parent chain is written twice: once in the content stream container class, which backs GetFontResource, GetXObjectResource and the other typed getters, and again in the PCL conversion code. The two walks have to agree on search order and on how a cyclic Parent chain ends, but nothing keeps them in step. A fix to one can easily miss the other. I want one lookup that both paths share, so fonts, XObjects, color spaces and the rest resolve the same way everywhere. The PCL side must still return null when it has no container or no name.

Today the content stream container's FindResource is a private instance method. It starts from this.contentStreamContainer, reads its Resources dictionary, and climbs the Parent chain. It keeps a list of visited dictionaries so a cyclic chain stops instead of looping. The PCL code has its own private static FindResource with the same idea: a visited list, a while loop guarded by container != null, name != null and !visited.Contains(container), a lookup of Resources, then category, then name, and a step to Parent. Having two copies is the problem. Any change to lookup order, cycle handling or type checks has to be made twice.

The shared walk should live with the content stream container, since that is where the typed getters already depend on it. I'll turn it into an internal static method that takes the starting container as a parameter and reads that container's Resources. It then no longer needs the instance field. The six getters (ExtGState, XObject, Font, ColorSpace, Pattern, Shading) will pass this.contentStreamContainer explicitly, so their behaviour stays the same. I could instead have the container class call into the PCL helper, or move the walk into a new utility type. Neither fits as well: the PCL code depends on the Pdf layer, not the other way round, and a new type isn't needed just to share one method. Internal visibility keeps it out of the public surface. The public getters are already hidden from editors.

The edge cases sit at the boundary. The shared method reads container[PdfNames.Resources] right away, so a null container would probably throw rather than return null. The old PCL loop simply returned null for a null container or a null name. I'll keep that contract by putting an explicit null check for both in front of the delegating call, and update its doc comment to say so. I still need to check how the shared walk behaves when a dictionary in the chain has Resources but no entry for the category. The old PCL version treated that as "keep climbing", and I should confirm the shared one does the same before I drop the copy. I also need to confirm that its visited check catches a dictionary seen twice the way the PCL list did.

Tests should pin down several things through the PCL path. A resource defined only on an ancestor's Resources is found. A page's own entry wins over its parent's. A Parent chain that loops back on itself returns null instead of hanging. A null container or a null name returns null. The typed getters should still return null when the found object has the wrong type, for example a non-stream XObject.